Several round-level behaviours need checking, and some of them are likely wrong today. A pop-up machine whose health runs out should count as one destroyed vehicle for each time that happens, and it should pop back up rather than stay dead. An object under long-distance culling should be turned back on once it is within range and in view. Stopping the optimizer should restore everything it has turned off, and attached icons should stay where they are. Destroying a special building should add to the score and to the specials-destroyed statistic. Players' scores, stats and the visible world depend on all of these.

The round tests already cover camera follow, minimap and icon placement, and score from destroyed roofs. They do not cover pop-up machines, the long-distance cull type, shutting down the Optimizer, or the BuildingSpecial score type. I suspect at least some of these fail. A pop-up entity whose health hits zero may count toward statVehiclesDestroyed on every frame it stays at zero. Objects culled under Entity_LongDistanceCull may never be checked again once inactive. Optimizer.Destroy probably leaves culled objects switched off. I still need to read the Entity, Optimizer and ScoreAdder code to confirm each of these before changing it.

I am fixing the behaviour in those classes and pinning each case with a test in the existing round scenarios, rather than writing a new fixture, because the scenarios already build the camera, the "far" object with its icon, and the scoring state. For the pop-up case I set InstructionType to PopUp and zero the health. After three frames the stat should be exactly one higher and Dead should be false, which catches both double counting and a pop-up that stays dead. For culling, a tower at z 1200 must go inactive, and at z 500 it must come back. I move "far" to x 300 and expect it to be culled after two frames. After Optimizer.ins.Destroy it must be active again, and its icon must still be parented to far.transform, so the restore does not disturb the hierarchy.

For scoring, I add a ScoreAdder of type BuildingSpecial after the roof case. Score should go from 24 to 84, and statSpecialsDestroyed should be 1. That pins both the points and the statistic. The first two blocks end on the existing check that EngineHost recorded no exceptions.